The collision class called "Normal" is misleading. Only such a body gets moved out of an Unpushable one, and two "Normal" bodies pass through each other without being separated. The value should be renamed to Pushable so that level and entity code states plainly which body gets pushed. Collision behaviour must not change, and everything should still build after the rename.

Today ResolveDynamic separates a pair only when one body is Normal and the other is Unpushable. It checks both orders and passes the Normal body to ResolvePush as the pushee. Every other pairing returns null and the bodies are left overlapping. "Normal" suggests default, solid behaviour, which is the opposite of what happens. I am renaming the enum value to Pushable rather than keeping it and adding a comment, because the name appears wherever entities are configured and the comment would never be read there. The ResolvePush summary and the comment in ResolveDynamic change to match. The logic stays as it is: both argument orders, and null for same-class pairs.

The enum definition and every reference to Normal elsewhere in the project still need to be updated, probably in entity setup code. Near the hitbox intersection check, the Collision local is declared without an initializer and then has fields assigned. I will initialize it with new Collision() so it is definitely assigned whatever shape that type has now. Tests should check three things: a Pushable and an Unpushable body are separated whichever argument is first; two Pushable or two Unpushable bodies stay overlapping; and an intersecting pair still produces a collision that carries both entities.